After saving the test currency switches on the admin system settings page, the page comes back with the SilverPay gateway section empty instead of showing the stored values. That misleads admins into thinking their gateway settings were lost. The page shown after saving should display the actual stored settings.

Right now the test-currency update action sets ViewBag.Success, or ViewBag.Error in the catch block, and then calls View("Index", model) directly. That model holds only what was posted, which is the currency switches. The SilverPay section therefore renders with its default empty values rather than what is stored. The error path has the same flaw. I could rebuild the full model here by reloading the SilverPay settings, but that duplicates whatever the Index action already does. The simpler fix is to redirect to Index on both paths and carry the message in TempData["Success"] or TempData["Error"]. Index probably needs to read TempData and show it, and that still needs a look.

The test should store a SilverPay.BaseUrl and then post the switches. It should follow the Location header and assert that the page shows both the success message and the stored URL as an input value. The existing assertions on the switch state should stay.